The bitmap display element proxy gives managed callers no way to supply the element's one-bit page data. Callers hold that data as a plain byte array and need to pass it through to the native element. Without that, a bitmap element cannot be given its image from managed code.

The proxy class wraps a native bitmap display element. Its existing methods forward to functions on NativeBindings and then check ExceptionState.HasPendingException, throwing TakePendingException() if one is set. No method accepts the page bitmap. The native side probably expects a pointer plus length, which the NativeBindings entry takes as a NativeBuffer. A managed byte[] can be moved by the GC, so I pin it with GCHandle.Alloc(..., Pinned) and pass AddrOfPinnedObject() with the length cast to uint. I call the native function inside try and free the handle in finally, so the pin is released even when a pending native exception is rethrown. Copying into unmanaged memory would also work, but it costs an extra allocation and copy for no benefit.

For edge cases, GCHandle.Alloc probably throws on a null array. An empty array should pin fine and pass a length of 0. I also need to check that the IDisplayElementBitmapProxy_setBitmap binding and the NativeBuffer type exist with the signatures I assume. A test should hand over a known buffer and confirm that the native side receives the same bytes and length, and that a native error surfaces as an exception.